Product library updates for double references never find their library. Each pair's string is treated as a library ID, but it is not one, so updates get dropped. Updates should be grouped under the library named by each product's Library, so that they reach the right library file.

Right now, when referenceObject4 is a list of ProductObj/string tuples, I drop pairs whose Item2 is empty and group the rest by Item2. Each group key is then used as a LibraryID to find an entry in doc.App.ProductLibraries. The string in Item2 is the matched value, not a library identifier, so the lookup by LibraryID probably fails. When it does, prodLib comes back null and the group is skipped quietly.

I'll keep the filter on empty Item2, since an empty match still means there is nothing to apply. I'll change only the grouping key. I resolve the product's Library name against ProductLibraries by Name and take that entry's LibraryID. That way the existing lookup and the FilePath check further down stay as they are. If a product names a library that doesn't exist, or has no Library, the key becomes null. The LibraryID lookup should then find nothing and that group is skipped, assuming no library has a null ID, which is worth checking. If two libraries share a name, FirstOrDefault picks the first one. A test should confirm that pairs from different products in the same library land in one group, and that unknown library names are skipped.